When a contact with all three email addresses is viewed and one is then deleted in the editor, there is no way to add an address back. Remembered MRU values such as cities also appear again every time a contact is loaded, so lists fill with duplicates. Both should behave correctly however many contacts are viewed.

The routine that empties `navBarGroupControlContainer_Inet` removes the child controls and resets the `yNext*` positions, but it leaves `the_addy` pointing at whatever it last held. My guess is that `the_addy` tracks the email add control. If so, after a reload the stale reference probably makes the code believe an add control already exists, so deleting an address never brings one back. I'll clear it together with the other per-load state. A helper nearby also has a catch block that logs the exception and then returns true. A failed check should not report success, so it will return false instead. I still need to check how its callers read that result.

For MRU fields, `LoadMruValues` adds every value from `GetMruValues` on each load without clearing the list first, and the comment in the load path says as much. Clearing the list could drop items added some other way, so I'll skip values the list already contains and update the comment. A test should load the same contact twice and assert that "Berlin" appears once in `mruEditCityPri`. It should then delete one of three emails in edit mode and assert that exactly one `EmailAddControl` exists.